The work panels have been given descriptive class names such as CashMovementPanel, PaymentDatePanel and CustomerQueryPanel. Their GeneXus program identifiers are wcr01ce, wcr02c, wcr02e4 and similar, which is what callers and the rest of the project expect. Each panel class should carry its program name again so lookups and cross-references line up. While touching these files, the unused namespace imports should be dropped too.

Right now this file declares the partial class CashMovementPanel deriving from com.genexus.ui.GXWorkpanel. It has three constructors: one that builds its own context from a handle and ModelContext, one that takes an IGxContext and passes -1 and null to the base, and one that takes a context plus a real handle and ModelContext. The class name differs from the program identifier wcr01ce, which probably breaks anything that resolves panels by program name. Because the class is partial, the other part must be renamed in the same step. That part is the file whose summary says "Summary description for CashMovementPanel", and its summary text should change along with it. I rename the class and all three constructors to wcr01ce and leave the constructor bodies and base calls alone. I am not adding aliases or a wrapper under the old name, because two names for one panel is exactly the mismatch I want to remove.

Sibling panels get the same treatment. Nested helpers that hold a typed reference to their panel, like WCR02E4_load14 and WCR02E4_flow14, need their field and constructor parameter types updated. Any remaining callers that still use the old names need checking. I also drop the usings for GeneXus.Resources, Cache, Mail and Deploy, which look unused here. The build has to compile cleanly to confirm that. A test should check that each panel can be instantiated under its program name through all three constructors.